The tests open images through their own copy of what frmMain's Open... command does: build a PaintbearMenuItem for the path, add it under MenuItem1 and click it. Because that logic is duplicated, the tests could keep passing even if the real Open... path drifts away from it. I want the tests to open images through the same code the dialog uses, so that they cover the real behaviour. The open-image steps should live in one place on the main form, and the tests should call them there.

Today MenuItem2_Click shows an OpenFileDialog filtered to bmp, png, jpg, jpeg and gif. On OK it creates a PaintbearMenuItem, sets its Text to the chosen file name, adds it to MenuItem1.MenuItems and calls PerformClick, and the item opens the image. The test module Ui holds an OpenImage helper that repeats those four steps against Forms.frmMain. The two copies agree for now, but nothing keeps them in step. A test should fail when the form's open path breaks, not when the test's copy of it breaks.

The helper already has the right shape, so I'll move it onto frmMain as a Friend Sub OpenImage(path). MenuItem2_Click then calls it with dialog.FileName, and the comment about the item standing where MenuItem15 is moves with it. Friend is enough for the test project to call it, though I still need to check that the friend-assembly access is really set up. Refactoring the dialog out of the menu handler would also work, but the handler's only extra job is the dialog, so pulling out the part after OK is the smallest change that makes the code shared.

In the tests I'll delete Ui.OpenImage and call Forms.frmMain.OpenImage. One case needs care. DrawingTests sets Forms.frmMain to Nothing and then calls Forms.frmMain.OpenImage. That probably relies on the default-instance property building a fresh form on access, and I should confirm it does before relying on it. The existing tests should pin down the same behaviour as before: opening a png sizes drawBox to 120 by 80, a missing file shows a separate message form and leaves the title at "Paintbear 0.9(bt09t)", and opening a gif after drawing gives a clean background.